The C# wrapper classes around the C++ evaluation objects, starting with MTTCodeBlockNode, still carry interop decoration that means nothing in managed code. Examples are MarshalAs(U1) on the Dispose flag, HandleProcessCorruptedStateExceptions on Dispose, redundant unsafe modifiers inside classes already declared unsafe, and an unused InteropServices import. This noise hides what the disposal code actually does and suggests behaviour that isn't there. The wrappers should read as plain C#, with identical behaviour.

MTTCodeBlockNode is already declared unsafe at the class level, so the unsafe modifiers on DisposeUnmanaged, DisposeNativeUnmanaged and the MTTEvaluationOutput* field add nothing. MarshalAs(UnmanagedType.U1) on the isDisposing parameter of a protected virtual method only matters when the method crosses a P/Invoke or COM boundary. Here it is an ordinary managed call. HandleProcessCorruptedStateExceptions on Dispose probably does nothing useful either. Neither disposal helper does anything but set _evaluationOutput to null, so there is no native access that could raise such an exception. Once these attributes are gone, nothing in the file uses System.Runtime.InteropServices, and that import can go as well.

I am keeping the class-level unsafe, because the pointer field and its uses still need it. The Dispose signature stays protected virtual with a bool parameter, so any overrides keep compiling. The same cleanup applies to the sibling wrappers: MTTCodeEditorModel, MTTCodeBlockLeaf (including its constructor's bool parameter), the find-output visitor, MTTTokenInfoWrapper, MTTEvaluatorWrapper, and the return-value MarshalAs on MTTScannerWrapper's bool methods. Whether other partial files of those classes still need the InteropServices import needs checking before removing it there. No behaviour changes, so a test only needs to pin down disposal. After Dispose, GetEvaluationOutput returns null, and calling Dispose twice does not throw.